In the abyss start screen, the layout save and load slots do nothing when clicked: the handlers are empty. Players should be able to store their starting layout in a slot on the current page and restore it later. Saving over an occupied slot, and loading from one, should first ask for confirmation.

Right now AbyssStartLayoutSave and AbyssStartLayoutLoad take a slot id and ignore it, so the buttons are dead. The id is local to the visible page, so I turn it into a global slot number: (GameSlot.currentSlotPage - 1) * 6 + id. An id of 0 or less maps to slot 0. I suspect this follows how the other paged slot lists number their slots, but I still need to check. Whether a slot is in use comes from PlayerPrefs.HasKey on "abyss_start_layout_" plus that number.

I won't do the writing or reading here. Both go through the existing system-order path, using SystemFunctionType.saveLayout and loadLayout with the slot as the only int argument. That keeps the handlers in one queue, and the message box can carry the same unit as its confirm action. Saving to an empty slot runs immediately through GameSlot.AddSystemOrderFunction. Saving over an occupied slot shows the "isOverWriteOrNot" box first. Loading only asks "isLoadHereOrNot" when the key exists, and does nothing for an empty slot. The saveLayout/loadLayout handlers must use the same key format. Tests should cover the page-offset arithmetic, the overwrite prompt appearing only for an existing key, and an empty-slot load being a no-op.